The helper that turns the single-precision fields read from the steel tables into doubles has a cryptic name, dbi, that says nothing about what it does. Give it a descriptive name everywhere it is used, with no change in the values the converters produce.

In this converter, ConvertToComb reads cost, Ndop and Nn from the BradetoProfSteelComb record and passes each through Module1.dbi. It scales the last two by kN and stores the results on BradetoCombinationR. The same helper runs through every profile converter: round bars, square bars, sheets, square tubes, ropes, and the plain combination cost. A reader has to look it up to learn that it probably just widens a stored float to a double. I'm renaming it to Module1.FloatToDouble. Wrapping it or adding a second helper would leave two names for one operation.

This is a pure rename, so each call site keeps its argument and its scale factor (kN, cm, cm2, cm3, cm4, kNcm, kN_cm2). Doc comments that mention dbi, such as those on the square-bar and sheet converters, need the new name too. I still need to search the rest of the project for leftover callers so the build does not break. A test should pin down that Cost, N and Nn, and the profile properties, come out the same for a fixed record.